The spaces UI job tests still hold a test that loads the selected space with the load button and closes it with the unload button. That job no longer belongs with these panel-button tests. Take it out so the class covers only its remaining jobs, such as copying the public link.

Today the test selects the seeded space and clicks load-project-button. It then waits, with a limit of 40, until LoadedSpaces reports the space loaded, nothing is still loading, and meta-unload-space-button is displayed. Next it clicks unload and waits until no space is loaded and the load button is back, then checks that NothingLogged. It is the only test in this stretch that drives a full load and unload cycle. The others, like TheCopyLinkButtonPutsTheSpacesPublicLinkOnTheClipboard, only act on the selected space without loading it. A load cycle is slow, and it pulls in the whole app-state path, including the callback that sets vertical exaggeration and project interaction for the space that becomes current.

I am removing the test from this class rather than fixing it in place. Loading and unloading probably fit better with the jobs that are about loading than with the selected-space panel jobs. That same callback is changing in parallel so it no longer enables interaction on the user space, which has no box. Before I drop the test, I still need to check that the load and unload round trip stays covered somewhere else, with the same end checks: the space is unloaded, the load button is shown again, and nothing is logged. Otherwise the behaviour loses its only typed-input check. The copy-link test and the helpers it uses stay as they are.